Several local variable names in LevelUpdater do not describe what they hold, and this makes the level-clear and music-slowdown code hard to follow. The flag passed to SaveSystem.saveLevel is named as if it meant "new high score", but it only records whether the jump count met par. The two low-pass cutoff values are named after digit counts that do not match their values. I want these locals to have accurate names, with behaviour left exactly as it is, so that readers stop misreading the save call and the audio blend. This is part of a wider naming cleanup across the project.

In levelClear(), the local is_new_high_score starts at false. In the non-early branch it is set to numJumps <= _currentPar, and then it is passed as the fifth argument to SaveSystem.saveLevel. Nothing in that expression compares against oldHighScore or any score. It is purely a par check, so the name misleads anyone reading the save call. Calling it parMet says what it actually holds. The music-slowdown method has the same kind of problem. twoDigitCutoff holds 861, which is three digits, and it is the heavy-bass lowpass used when slowed. fivethousandCutoff holds 12000, the near-transparent cutoff used at normal speed. The names slowedCutoff and normalCutoff match the roles these values play in the Mathf.Lerp driven by _slowMusicTimer.

I am only renaming locals, not reworking logic. I could also reconsider whether saveLevel's parameter should mean something else, but that would change saved data semantics and belongs in a separate task. The saveLevel parameter name itself probably deserves a look to confirm it means "par met" too. I will keep the same expressions, argument order, the comparison direction (<=), and the initial false value. That value still applies on the branch where numJumps stays 0 and the flag is not recomputed. The Lerp still runs from the normal cutoff to the slowed cutoff as the timer goes from 0 to 1.

Every use is local to each method, so no other code needs to change in this file. Sibling files get similar local renames in the same cleanup. A test here is mostly a guard against regression. It should check that saveLevel receives true exactly when the jump count is at or under par. It should also check that the filter cutoff equals 12000 at a timer of 0 and 861 at a timer of 1.